When the pause panel closes, the dark fill behind it does not fade out properly. Instead of easing from its current darkness down to fully transparent, it snaps to almost invisible and then barely moves the wrong way. The overlay should fade smoothly from whatever opacity it has when closing begins down to zero, so resuming the game looks clean.

In the close setup, `_fill_dark_start_opacity` is read straight from `_fill_dark_image.color.a`, which is in Color's 0 to 1 range. The update, though, treats eased values as 0 to 255, since it divides `output` by 255 before writing alpha. The offset is computed as start minus target, which is positive, and `Quart.EaseInOut` is called with a begin value of 0. So the ease climbs from 0 to roughly the old alpha, and after dividing by 255 the alpha stays close to zero. The fill vanishes on the first frame and then rises slightly instead of fading out.

I keep the 0 to 255 convention the update already uses rather than dropping the divide. That means scaling the start alpha by 255, passing the start opacity as the ease's begin value, and making the offset target minus start, so it is a negative change toward 0. Time is already clamped to `_fill_dark_duration`, so the last frame lands exactly on the target. If the fill is already transparent, the offset is zero and nothing moves. The opening fade probably uses similar fields, and I still need to check that it follows the same scale. A test should check three things: alpha equals the starting alpha at time zero, it decreases monotonically, and it is exactly 0 once the duration has elapsed.